The firmware updater has several rough edges. The file I pick is forgotten on every restart, because the saved settings get reset to defaults at startup. If the device reports an error during an update, the Start button no longer begins a new update until I restart the tool. If a newly chosen file cannot be read, the old file's data may still be flashed. A failure to save settings crashes instead of telling me. Closing the window can misbehave under Mono. I want settings kept, retries possible, failures reported and a clean shutdown.

Startup builds the default table in InitiTable: one row with COM1, 115200 and empty file fields. It then always writes that table to config.xml in the startup folder with FileMode.Create. So whatever file path the user chose last time is replaced by empty fields before it can be used. Those empty fields make ReadBinMess return early, which is why the chosen file never comes back. The simplest fix keeps the defaults in memory and only writes them out when config.xml does not exist yet. An existing file is left alone so its saved row can be loaded. I considered merging defaults into the existing file, but nothing here needs that. Skipping the write is enough and touches the least. I still need to check that the loading code reads the existing file after InitiTable and does not depend on the file having just been rewritten.

ReadBinMess swallows every exception, so _binData silently keeps whatever it held before. Once txt_BinPath.Text shows the new path, that stale buffer no longer matches what the user sees. A failed read could then send the previous firmware. I will clear _binData right after the text box is updated and before the file is opened. Then the buffer is either the new file's contents or nothing. The early returns for an empty path or a missing file happen before the text box changes. In those cases the old path and old data stay together, which is consistent. The code that starts an update probably already refuses a null buffer, but I should confirm that rather than assume it.

In the reply handler, a nonzero byte 8 is the device error code. The handler sets _stop and resets _num, shows C0016 and returns. However, it never clears _isUpdating, so the form still believes an update is running and Start stays blocked. Clearing _isUpdating on that error path lets the user press Start again. I should look at whether other failure paths, such as timeouts, have the same gap. For now the error-code branch is the one I am fixing.

Saving settings opens a FileStream with FileMode.Create and writes GB2312 XML, with no protection at all. A read-only folder or a locked file would throw straight out of the handler. I will wrap the write in a using block so the stream is released even on failure. I will catch the exception and show its message in a MessageBox, because a visible error is better than a crash. InitiTable's first-run write is still unguarded; that is acceptable for now but worth noting.

Under Mono, Application.Exit raises FormClosing again. The handler calls Application.Exit whenever ExitApp is false, so the second pass would stop and close the device twice and call Exit again. Returning early when CloseReason is ApplicationExitCall breaks that loop. That early return also skips cleanup whenever Application.Exit is called from anywhere else, so I need to check that such paths already stop and close the device. Alongside this, I will unsubscribe DevRecData and OnDeviceRemoved from UsbDataSend. Otherwise late device callbacks could reach a form that is being torn down.

Tests should cover several cases. Choose a file, restart, and check that the path and data are restored, and that a missing config.xml is created with the defaults. Point the config at a file that exists but fails to read, and check that _binData ends up null. Feed a reply with a nonzero error byte and check that Start works again. Make config.xml unwritable and check that a message appears instead of a crash. Finally, close the window under Mono and check that it exits once without looping.